The network service sends every API call to a backend address written into its own code. It ignores the API path in the shared config, so the app can't be pointed at another server without editing the service. The connectivity checks also don't line up: this service tests the network state against `NoInternet`, while a view model's `HasInternet` tests against `None`. I want one API address, set in the config and changeable at run time. I want every caller to use the same "disconnected" state, so offline handling behaves the same everywhere.

When the service builds its `THttpClient`, it passes a literal URL and a 90000 ms timeout, along with the session headers. It then wraps that transport in an `API.ServerApi.Client`. Meanwhile `Const.Config.ApiPath` exists as a `const`, but the client never reads it. So the config and the real endpoint can drift apart. Since the value is a `const`, nothing can change it at run time anyway. I'm turning `ApiPath` into a static property with the same default and pointing the transport construction at it. The other option is to keep the literal and build a separate override, but that would leave two sources of truth. The config already names this value.

For connectivity, there are two offline checks. One is in the download path: after the optional sayHello, it waits 5000 ms if offline. The other is in `SendRequestImpl`: it logs "No network" and returns `APIResponse<T>.NoInternet()`. Both compare against `NetworkState.NoInternet`, but the view model compares against `NetworkState.None`. I'm settling on a single `Disconnected` value and using it in both places here and in `HasInternet`. The enum itself has to change to match. Any other code that still names the old values needs a look before it will build.

I'm also taking the `INetworkService` declaration out of this file. Anything that implements or resolves that interface needs checking so it still compiles.

One edge case: the transport appears to be kept and shared between calls, since only the per-call timeout is reapplied each time. If so, a change to `ApiPath` only takes effect when the transport is next built. That is probably acceptable if the path is set at startup, but I'll check where the transport gets rebuilt.

A test should pin down three things:
- A freshly built client targets whatever `ApiPath` holds at that moment.
- With the state set to `Disconnected`, `SendRequestImpl` returns the no-internet response.
- With the state set to `Disconnected`, the download path waits before going on.